The settlement sandbox has no militia anyone can see. Drafting a resident from the military panel has no figure who walks to the storehouse for his gear and then patrols the village. The scene needs soldier figures, built like the other sandbox objects, so the draft-and-release loop can be watched and tested.

This factory class already builds sandbox objects such as the world pickup. Each one is a GameObject with a placeholder sprite from Blank and its components wired up. The militia setup in the scene builder loads a VillageSoldierProxy2D prefab from Scenes/SettlementSandbox/VillageSoldier. That prefab has to be authored from something, and nothing here produces a soldier yet. I'll add a VillageSoldier factory that follows the same pattern. It gets a Rigidbody2D with zero gravity and frozen rotation, since the game is top-down and the body must not spin. It gets a SpriteRenderer with a 0.8×1.2 "Soldier" blank, a UnitMotor2D set to the body at 2.35 speed, a VillagerNavigationAgent2D so it can use the navigation grid, UnitFacing2D on the renderer, and the proxy component.

I keep the appearance out of this factory and leave it to the rig, which probably dresses the figure later. The factory only provides the body, a placeholder sprite, movement, pathing, facing and the proxy component. A test should check the full loop. Drafting a resident takes the sword and shield out of the stockpile, and releasing him returns them. Those gameplay tests exercise the prefab, so the object this factory builds must hold every component the proxy expects.